The custom space-info handler and its response packet reference each other's types by short names, leaning on shared imports. As a result, the handler's origin for the packet type is ambiguous. Each reference should resolve unambiguously between the handlers and packages namespaces, so the code builds and stays clear about where each type lives.

The handler in ALROREN.Service.Handlers.Customs builds an AlvebexGetSpaceInfoResJsonPacket by its bare name. It fills in ParkId from the request and ParkName from centerSettings.Branch.Name. It also imports TordeNia.Common.Ext, which it probably no longer needs. The packet itself lives in ALROREN.Service.Packages and derives from AlvebexResJsonPacket, whose home is the Handlers.Customs namespace. So the two files reach across namespaces by short names. That is fragile: the compiler can pick the wrong type, or fail to find one, depending on which usings are present. I would rather qualify each reference by its partial namespace, Packages. in the handler and Handlers.Customs. in the packet, than add more using directives. Extra usings would widen what every short name in these files can resolve to.

I am also dropping the unused Ext import. It needs a quick check that no extension method from it is still called in this handler. Other files that name these types probably need the same qualification, and I need to look at them. A test should confirm the handler still returns a packet carrying the requested ParkId and the branch name as ParkName.